The line properties on the CA Schedule P (540) form, line1 through line26 including 13a–13l, are cluttered with casts. Every getter and setter casts the line identifier to int before indexing mLines, and every setter casts the decimal to object before storing it. This makes the accessors noisy and easy to copy wrong when a new line is added or an index changes. They should index the line storage directly by the SchedP540 line identifier and assign the decimal value without an explicit boxing cast. What each property reads and writes must stay exactly the same.

Today every line property on this form has the same shape. The getter reads this.mLines[(int) SchedP540.Lx].Value and unboxes it to Decimal. The setter writes to the same slot with (object) value. The property list covers line1 through line13, then line13a through line13l, then line14 through line26. Any edit to one accessor has to be repeated by hand across all of them, so the casts are where copy-paste mistakes are most likely to slip in.

The (object) cast in the setters does nothing. If Value is typed as object, which the unboxing getter suggests, a decimal assigns to it through implicit boxing, so dropping the cast produces the same stored value. The (int) cast on the index is different. Whether it can go depends on how mLines is indexed. If SchedP540's line members are enum values and mLines is a plain array or an int-indexed list, removing the cast will not compile. So I need to confirm that mLines can be indexed by SchedP540 directly. That could be through an indexer overload that takes the line identifier, or through the collection being keyed by it. That part is probably handled where mLines is declared and built, and I still need to check it before touching these accessors.

I am leaving the getters' (Decimal) unboxing cast in place. If Value stays typed as object, that cast is required, and removing it would need a typed Value or a generic line type. That is a larger redesign than I want here. I also considered generating the properties or replacing them with a single indexer. But callers probably bind to line1, line13a and the rest by name, so I keep the property names and types exactly as they are and only simplify their bodies.

One edge case is a line slot whose Value is not a boxed decimal, for example null or a boxed int written somewhere else. It will still throw on unboxing, exactly as it does now. This cleanup neither fixes nor adds that behaviour, because the getter cast is untouched. Another is index mapping. If mLines becomes keyed by the identifier rather than by its integer value, each property must still land on the same slot it used before. That holds as long as construction populates the collection for every SchedP540 member, including all of L13a through L13l. A missing entry would show up as a lookup failure instead of a silently wrong slot.

Other code probably has to change too. The declaration and initialization of mLines need an indexer that accepts SchedP540. Any other code in this form, or in sibling forms that share the line-collection type, that still writes mLines[(int) ...] should be brought in line so the pattern is consistent. I also need to check that nothing else relies on the integer position of a line, such as serialization or printing that walks lines by ordinal.

A test should set each property to a distinct decimal and read it back. That pins down that every property maps to its own slot and that no two properties share one. Running the same check through the underlying mLines entry for each SchedP540 member would confirm the storage is unchanged from the caller's point of view. Running the form's existing computation against a known return and getting identical line totals would cover the rest.